Renaming a sewer object (Schacht, Leitungspunkt, Haltung or Leitung) from the main window's grid leaves things open behind it. If the user cancels, declines the confirmation, hits one of the early checks, or an error occurs, the Oracle connection, the document-management database and the parameter database stay connected, and uncommitted work can linger. When renaming a Leitung also renames its partner Leitung, that second rename should wait for its own confirmation like the first. Every run should end with unconfirmed changes discarded and all three connections closed.

Ausfuehren calls Init to open the connections and then runs a series of checks. It requires Schreibmodus, exactly one selected row, a known object type, and the number and ENum columns being present and non-empty. It then shows FormPrjKanalUmbenennen and finally calls Umbenennen. Each of these steps can return early, and Convert.ToInt32 on ENum can throw. None of these paths releases what Init opened. m_DB, m_DbDokuVwg and m_DbPara stay open on the object, and any transaction that was begun but not confirmed stays pending on the Oracle side and in cvDokuVwg.mdb. The declined-rename case is the clearest example: the user says no, and the connections and transaction simply remain.

I want one place that covers every exit, including the `return true` for the wrong mode and the exception path. Adding cleanup before each of the many returns would be fragile, because the method has about ten of them. So I wrap the whole body in try/finally. In the finally I dispose m_DB, call TransaktionAbbrechen on m_DbDokuVwg and dispose it, and dispose m_DbPara. The rule is that whatever has not been confirmed gets discarded. Disposing m_DB probably rolls back an open Oracle transaction, but the DokuVwg side gets an explicit abort. m_DB gets a null check because Init may fail before it is assigned. I still need to check whether m_DbDokuVwg and m_DbPara are reliably set whenever Init returns or throws. I also need to confirm that TransaktionAbbrechen tolerates being called when the transaction was already committed or never started.

Doing this in Ausfuehren rather than in Umbenennen matters because Umbenennen calls itself for the partner Leitung and relies on the open connections being reused. Closing inside Umbenennen would break that recursion. Ausfuehren is the outer entry point, so it owns the connection lifetime.

The recursion has a second problem. When the user confirms the first rename, Umbenennen commits, and that ends both transactions. If the user then agrees to rename the partner Leitung, the recursive call runs without a transaction. Its changes would be applied immediately rather than waiting for the confirmation it asks for. Before the recursive call I begin transactions again on m_DB and m_DbDokuVwg. The partner rename's changes then sit uncommitted until its own confirmation. If the user declines there, the finally in Ausfuehren discards them. Its result stays ignored, as before. The change log is still shared, because the connections are the same.

Edge cases are the paths where Init itself fails, the wrong-mode path returning true, a dialog cancel, a declined confirmation, and an exception from Convert.ToInt32. A second run of Ausfuehren on the same instance is another case: Init presumably reopens, since the previous run disposed everything, and I should check that it does not trip over stale disposed objects.

The test should pin down the declined case end to end. Use a fresh Oracle user with T_Deskriptor holding a Leitung "L-1" with ENum 7, a Parameter.mdb with the rename configuration, and a cvDokuVwg.mdb with a document whose UDVBezeichnerPfad mentions "[Leitung: L-1]". Run the rename on that Leitung and decline it. The test then asserts that the Oracle data and the document path are unchanged. It also asserts that nothing is held open: the per-test schema must drop with CASCADE in Dispose, and the Access files must not stay locked.